There is no way to find which supplier accounts of the active company still have open creditor entries. The automatic offset run needs that list, as it already needs one for customers, so it can visit only those accounts and not scan every creditor. The list should come back sorted by account number.

This creditor DAL class has helpers such as get_all_creditor_poster, which return entry rows, but none gives the distinct account numbers that still have unclosed entries in Krepost. The automatic offset loop being built in the Functions layer, AutoOffSetLoop, runs per account and probably has to be driven over exactly those accounts. I am giving the customer side a matching helper against Debpost, so the supplier side should follow the same shape. That means a fresh DataTable named "Krepost", the caller's SqlDataAdapter with its parameters cleared first, and Company bound to GlobalVar.ActiveId.

A NULL Closed value has to count as open, so the filter is Closed = 0 OR Closed IS NULL. I use GROUP BY KontoNr to get one row per account and ORDER BY KontoNr so the run goes in a stable order. I clear the parameters first because the adapter is reused between calls. A test should check that an account whose entries are all closed is left out, that an account with Closed NULL is included, and that the rows come back in order.